Several labels on this form, lblTypeVasl, lblTypeMarkaz and lblInform1, have their CurrentNamingControlDataBase set to None. Labels like these across the project carry other settings too, such as NotUsed and NotExistInDataBase. So their naming is not tied to the fiscal-year (SalMali) database that the rest of the application's labels are meant to use. The wanted outcome is that every one of these labels points at the SalMali naming database. Their captions can then be managed from the same central naming source as everything else.

Right now the designer code for this form sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None on lblTypeVasl, lblTypeMarkaz and lblInform1. As I understand the property, it decides which database a control's naming or caption is resolved from. With None, these labels are probably never looked up and just keep their design-time text. That is the inconsistency: other labels, date boxes and similar controls across many forms have the same problem. Some use None, and others use NotUsed or NotExistInDataBase, as in the frmaxLinkMarkazNew form and another lblInform1 elsewhere.

The fix is simple. I set each of these labels to NamingControlDataBase.DataBaseSalMali and leave everything else alone: anchor, AutoSize, ImeMode, location, colour and name all stay as they are. I do this in the designer-generated InitializeComponent rather than adding a runtime loop that forces the value. That keeps the designer view in step with runtime and avoids surprising overrides. The same change is needed in the other forms and controls that carry these non-SalMali values. That includes ones outside the Acc namespace, such as GeneralFRM.Forms.GridView and the DaftarRozname report, plus txtDateReport inputs and not only labels.

One edge case is a label whose text is set in code at runtime, such as lblInform1, which looks like a red warning label. I still need to check whether a SalMali lookup would overwrite a dynamically set caption, or fail if no row exists for the label. To test this, I would open the form against a fiscal-year database and confirm each label shows the expected caption from the database. I would also check that labels with no naming entry keep their default text.